The service-task store in the XML layer no longer builds now that the layer has its own Common namespace and the XML helper is used through an instance. It should compile again and keep loading and saving the service tasks exactly as before.

Load parses each element's Frequency attribute with Enum.Parse into Common.Enums.FrequencyType, and Save ends with a static call, XmlHelper.Save(root, _path). Inside namespace LiteBlog.XmlLayer, the new LiteBlog.XmlLayer.Common namespace probably wins the lookup for "Common", so Common.Enums no longer finds the enum. Writing it as LiteBlog.Common.Enums.FrequencyType removes the ambiguity without adding a using that might clash with other names. The static Save call probably no longer resolves because XmlHelper is now used as an instance behind IXmlHelper, as BlogData and PageMetaData do.

Injecting an IXmlHelper through the constructor, like the DataAccess-based stores, would be cleaner. But I don't know that this class is built that way, so I call new XmlHelper().Save and keep its callers unchanged. Whether that helper's Save writes the file the same way as the old static call still needs a look. Parsing behaviour stays the same: an unknown Frequency name still makes Load throw. A test should load each FrequencyType name and check that saving writes LastUpdated in DataContext.DateTimeFormat with the invariant culture.